The HeXml 1.9 file export still imports namespaces it never uses, and many other LandXml import/export and interactivity files do the same. This clutters the code, triggers analyzer warnings and hides the real dependencies. The unused imports should go, with behaviour left unchanged.

HeXml19FileExport, the partial class that derives from LandXml12FileExport, opens several namespaces that nothing in it appears to reference: Dom.Infrastructure.Xml.Adapters, Geomatics.Contracts.Model, Geomatics.Contracts.Services and Security.Services.Operations. Dropping a namespace import changes nothing at runtime. The only risk is that some type or extension method resolves solely through one of these namespaces in this file, since other parts of the partial class in other files do not share this file's imports. So I check each symbol, or I rely on the compiler and IDE unused-using analysis, before removing anything. I keep Geomatics.Contracts, Math.Units, Pcl.Shapes and the rest, since those are probably still needed.

Across the other files the cleanup follows the same pattern. Where removing a namespace leaves a name ambiguous or unresolved, I qualify it or add the import that is actually needed, for example NLog.LogManager. No new test is required. A clean build, with no new warnings and an unchanged HeXml export output, is the check.